The crosshair measure tool always reports points as if every symbol had five decimal digits. On a three-digit symbol like USDJPY, a 0.150 move shows 15000 points instead of 150. The point count should follow the chart's configured price digits so measurements are meaningful across instruments.

In the measurement block of the StockChart render code, points comes from the absolute price difference times a fixed 100000, then rounded to an int. That constant only suits five-digit quotes like EURUSD. The chart already has a PriceDigits property, probably used elsewhere for formatting prices. So the scale should be ten to the power of PriceDigits, not a hard-coded constant. Keeping one multiplier and adding per-symbol special cases would be worse, because the digits are already on the control. The percent calculation and its zero-start guard stay as they are, and so does the bar count.

I'll update the comment with both examples: 0.00123 at five digits gives 123, and 0.150 at three digits gives 150. A headless test should set PriceDigits to 3, turn on measure mode and drag between two chart points. Then it renders into a DrawingGroup, collects the glyph text and checks that the "Points N " label equals the rounded price move times 1000.